The helpers in PdfByteUtility that turn plain strings into PDF name objects and back have names that say nothing about that job. The decoder is called CopyMemory and the encoder UncheckDirectory, so anyone reading form fields, portfolio schemas, fonts or colour spaces has to guess what these calls do. Give both helpers names that say they escape and unescape PDF names, and move every caller over, with no change in behaviour. Readers and future maintainers should see name handling at a glance.

Everywhere a PDF name object meets a user-facing string, the code follows one pattern. On read, it strips the leading slash and passes the rest through PdfByteUtility.CopyMemory to resolve #xx escapes. On write, it passes the string through PdfByteUtility.UncheckDirectory and puts the slash back in front. In this form-field file that covers several places: the export value taken from an appearance state key, the state name built from ExportValue (or from the option index when optionIndex is not -1), the old and new state names used to move a normal-appearance stream when the export value changes, the EnableActivity value written into V, and the state-name normalisation that unescapes and then escapes again. The calls are correct, except in the Pcl subtype setter, which discards the result of UncheckDirectory. Only their names are misleading, and one comment in a portfolio file even has to explain that CopyMemory is "the counterpart" of the encoder.

I am renaming the pair to UnescapeName and EscapeName and updating every caller, rather than only adding comments at each call site. A name that says what the method does is better than comments that keep repeating the explanation. The arguments, the Substring(1) slash handling and the "/" prefixes all stay exactly as they are, so this is a pure rename. Callers in other files (Pcl, Portfolios, Graphics and probably others) must move in the same change, or the build breaks. After that, a search for the old names should find nothing left.

Tests should pin down that behaviour does not change. Names with spaces, '#' or delimiter characters should round-trip through escape then unescape. The normalised state key should equal the key built from ExportValue. Renaming an export value should still move the appearance stream to the escaped new key.